When the voicepacket delete dialog opens, it does not show which voicepacket it is about to delete, and its delete button stays disabled. The dialog's name, text and button need to update as soon as a target is chosen, so a user can actually delete a voicepacket. The fix needs a regression test that reuses the existing test doubles.

The delete target field in VoicepacketsHomeViewModel is an observable property. Its dependents, the target name, the dialog title and message, the impact text and the delete command's CanExecute, raise no notifications of their own when the target changes. Bindings therefore keep showing what they read first, and the delete button stays disabled. The fix is to add NotifyPropertyChangedFor for each derived property and NotifyCanExecuteChangedFor for DeleteVoicepacketCommand. I prefer that to raising the notifications by hand in the open command, because the attributes cover every path that sets the target.

A new test in another class should drive the real view model. It has to record the name and button state only when change events fire, so it sees what a binding would see. Then it checks that the DELETE request reaches the backend and that the dialog closes. Writing new fakes for that test would duplicate work, so I'm reusing the fake auth, dispatcher and notification service nested in VoicepacketRecordingTests. They are private now, so I'm changing them to internal.